The trace service code no longer builds against the current shared status and logging definitions. It still refers to a pending backup status and a critical trace severity, and the way it turns the backup status into a display name no longer matches. It needs to build again while still sending lost-job logs and unexpected-interruption warnings with sensible statuses and severity levels.

When no explicit request is supplied, the code builds a BackupListRequest filtered to BackupStatus.Pending with IsSent false. When a backup is judged lost, it traces a BackupLogInfo tagged Job_LostError2 with Severity.Critical. For an unexpected interruption, it writes event-log warning 1052 that includes backupHeader.BackupStatus.GetName(). The enums these rely on have been reworked elsewhere. Related code in this service is dropping WinEventLogEntryType.Critical and switching to new download status names, so Pending and Critical are probably gone. The bare name Severity is probably also ambiguous now, which is why I spell out the full Net.Tortevik.DorneDex.Log.Trace.Severity. GetName probably now extends the nullable BackupStatus, so I cast to BackupStatus? and call it with ?. to get the name.

Choosing Unknown in the filter is a change in behaviour, not just a rename. I need to confirm that unfinished, unsent backups now really carry Unknown; otherwise the lost-job scan would miss them or catch the wrong ones. Error is the highest remaining severity I can use in place of Critical. The null-conditional call means a missing name turns into an empty slot in the formatted message instead of an exception. Tests should check that the default request filters on Unknown with IsSent false, that the lost-job log carries the Error severity, and that the 1052 warning text still contains the status name.